The plain FindByPK overloads on CGLiqPlafond take an extraWhere argument but quietly ignore it. Only the key filters the row. A caller that passes an extra condition gets the row back even when it should not match. The extra filter should be honoured by all three overloads, so the key lookup can also be restricted by that condition.

Today the int overload calls findByPK(dc, Id_CGLiqPlafond) and returns FirstOrDefault. It drops extraWhere, and the comment even admits this. The PK overload and the object[] overload forward only the key, so the argument is lost at every level. The fix is to build the query from findByPK, add a Where(extraWhere) on top only when extraWhere is non-null, and then take FirstOrDefault. I need the null check so the default call behaves exactly as before. The two wrapper overloads should pass extraWhere down rather than each applying the filter themselves. That way the filter lives in one place. I also drop the misleading comment.

The same fix is needed in the matching FindByPK overloads of the other entities, such as MG, CN, DODB and RRTes. A test should show that a matching extraWhere still returns the row and a non-matching one returns null. A null extraWhere should behave as before, and the PK and object[] entry points should honour it too.